When MakeThumbnail or ConvertImageFormat is called with the delete-source option and an empty suffix, the result file ends up at the source file's path, yet the method returns a different path where nothing exists anymore. Callers that open or record the returned path then fail. Both methods should return the path where the resulting file actually is. The ConvertImageFormat documentation also describes format values and conversion behaviour that no longer match the format enum and should be corrected.

Both methods work the same way. They write the result to a temporary path (_thumbnailPath or _ConvertPath). When pDeleteSourceFile is set and pSuffix is empty, they File.Move that result onto pSourceFileFullPath, so it replaces the original. retVal, however, is always set to the temporary path. In the replace case that path was just moved away, so the caller gets a dangling name. I am keeping the move as it is and choosing the return value with the same condition the move uses: pSourceFileFullPath when the move happened, otherwise the temporary path. Reusing the exact condition keeps the two from drifting apart. With a suffix, or without deletion, the return value does not change. I am changing only the return value, not the output naming or the move, so callers that pass a suffix see no difference.

The ConvertImageFormat summary and the pNewFormat doc still list PNG, BMP, JPEG, TIFF and OTHERS. The format enum now uses lower-case extension names: jpg, jpeg, png, bmp, gif, tif, tiff. The new format's name becomes the new extension. As far as I can tell, png is written as PNG data and every other format as JPEG data under the new extension. I am rewriting both comments to say that.

A test should call MakeThumbnail with an empty suffix and deletion on, then assert that the returned path equals the source path and that the file there has the thumbnail's dimensions. The suffixed call should still return the "_t" path. ConvertImageFormat needs the same kind of check for both cases.